From an applet's own view, such as the account information viewer, I want to open a second window on another page of the same applet. An example is a window for changing an account's assignee and responsibility. Today, opening that window switches the applet's view to the new page, so the viewer's page state is lost. Closing it also ends the applet or answers its parent, as if the applet itself were closing. The viewer should stay as it was. The second window should save and close on its own, and the viewer should then show the new values when it next shows.

Today `OpenModalWindow` always calls `SetViewPage(url)`, so any page it opens becomes the applet's view. That is right when a parent opens a child applet. It is wrong when an applet already showing its view opens a helper page of its own: the viewer's view URL is overwritten, and the next request from the viewer is treated as the helper page. Closing is worse. `CloseWindow` adds `CmdCloseWindow` and then calls `Leave()`, which would end the applet while the viewer window is still open. `CloseModalView` goes to the parent through `m_Record.ParentID`, which is not what a helper window means.

I'll tell the two cases apart in `OpenModalWindow`. If there is a current `Page`, a `ViewUrl` exists and the url differs from it, I record the url in a new state value instead of changing the view. Otherwise the old `SetViewPage` path stays. `ModalView` exposes that recorded url. `InModalView` asks the page whether the current request comes from that window. In that case `CloseModalView` clears the state, closes the window and does not touch the parent. If `args[0]` is a string, it queues that rule in `PendingCloses`, probably so it runs when the viewer next shows and can refresh. `CloseWindow` delegates to this instead of calling `Leave()`. The page side has to change as well. It needs to detect that it is the modal view by comparing the absolute `ModalView` path with `Request.Path`. It should then skip swaps, dynamic controls, first-show, kept values and pending commands, so the viewer's run-time state stays the viewer's.

Edge cases are a url equal to `ViewUrl` and a call with no page; both keep the old behaviour. A test should open the viewer and run the rule that opens the assign window. It should save from that window and check that the response closes it and the database has the new values. It should then post back from the old viewer page and see the updated text.